The scene-building code gives the main menu's help button, the title bar's back button and the tab bar's tabs only a bare collider, or nothing at all. Tapping them in a built scene therefore reaches none of the menu's handlers. Tests that want to walk the menu have to call ClickTabbar_Unit, ClickMenuTitle_Back and the others directly, not tap the named objects the way a player would. These buttons should route taps to their handlers so that tests can tap "HelpButton", "BackButton" and "Tab_Unit" by name.

Today the menu builder makes HelpButton as a plain child and adds a BoxCollider to it. It gives each "Tab_" child under IconTabbar a BoxCollider through SceneKit.Add. BackButton gets no object at all, so menu.m_BackButton is probably left to whatever SceneKit fills elsewhere, or to nothing. None of these colliders is tied to the handlers on the menu object, so a tap does nothing. That is why the tests reach into the menu and call the methods themselves.

I'll build each of these with SceneKit.Button, pointing it at the ui object and the handler name: ClickMenuTitle_Help for the help button, ClickMenuTitle_Back for the back button, and "ClickTabbar_" plus the tab name for each tab. I assume Button already puts a BoxCollider on the object, because the other scene parts rely on that. So for the help collider I fetch the existing one with GetComponent and no longer add a second one, and I take each tab's Collider from the button's object. The help button's animations still go on the same object. m_BackButton now gets its object explicitly, because the tests check its activeSelf.

The same idea goes elsewhere: the login bonus dialog's Button_OK, the news window's CloseButton and the battle shop's BackButton. The bonus dialog and the news window start hidden, so tapping by name only reaches them once they are open. On the test side, LogIn, the tab walk, the help test and the multi back tests should drive everything through Tap. The walk through every tab should pin down that each tap reaches its screen and that the back button returns from it. Tapping HelpButton should still open the help dialog with the expected text.